Several scene tools break when the scene is not exactly as they expect. A ParticalPlay whose particle list the inspector left empty plays nothing. A system nested inside another listed one runs twice as fast. ReNameChild does not seem to name every child when the count does not fit its pattern. ReNameFolder fails when the RankIcon folder is missing, as in a player, or is empty. SendPointToCurveMesh2 throws when the RoadLine2 it creates itself has no renderer. Each tool should cope with these cases quietly, and the scene tests should cover them.

ParticalPlay only falls back to GetComponentsInChildren when _particleSystem is null. An inspector-serialized array is never null, just empty, so the fallback never happens and nothing plays. The Update loop also calls Simulate with withChildren set to true. Once the list holds both a parent system and a child system, the child advances once through its parent and once on its own. I'll treat an empty list like a null one and simulate each system without its children. The list already names every system explicitly, or the children search collects them all, so nothing is lost. The test builds an outer system containing an inner one, gives the component an empty array, runs ten frames and expects inner.time to be 0.5, the same as the flat case before it. Double simulation would push it past that.

ReNameFolder calls Directory.GetFiles on a fixed relative path and logs mfs[0] without checks. It throws DirectoryNotFoundException when the folder is absent and IndexOutOfRange when the folder is empty. The fix is an early return when the directory does not exist, plus logging the first file only when there is one. In the test I run the component once before creating the folder and once on the empty folder, before the files are written. That way the existing assertions on the logged output and the renamed files stay as they are.

For ReNameChild, the current test uses exactly nine children, and the expected names come out in a 3×3 interleaved order. I want a count that does not fill the pattern evenly. With ten children, the first nine should keep the same names and the tenth should become Pos09. I probably need to look at how the loop splits the children into rows, since a leftover child seems to be dropped or to fall outside the index math. The fix belongs there.

SendPointToCurveMesh2 later looks up a shader by name on the RoadLine2's renderer. When it creates the RoadLine2 itself, that object has no renderer, so the lookup probably dereferences null. That lookup path still needs checking so it skips a missing renderer. The scene's own RoadLine2, which does have a renderer, must still get its shader looked up again. The next block of the test already covers that case. The new check calls SendPointToCurveMesh2(0) on a fresh path, runs a frame and asserts Engine.Exceptions is empty.

These are test-side additions that pin down the fixed behaviour. They fit in the existing test methods, next to the happy-path assertions for the same component, so each fix sits beside the case it must not break.